Decoding a message that carries the optional BYPASS_REG_IND field gives wrong results. The field is read at the wrong width, so its value is wrong and every field decoded after it is misaligned. The decoder should read the field at its defined size, so that later fields decode correctly.

When the one-bit presence flag before OptionalBYPASS_REG_IND reads as 1, the decoder reads the value with ToUInt32BigEndian over 5 bits, casts it to byte and stores it. The field is 2 bits wide, so this takes three bits that belong to the next presence flag and the fields after it. The stored value is wrong, and the cursor ends up three bits too far along for the rest of the record. The fix is to read 2 bits at that spot. I am not changing the cast or the presence-flag logic. Only the width is wrong, and a 2-bit value fits easily in a byte.

This belongs with two related alignment fixes in the same namespace. One drops a stray one-bit cursor move when PZ_ID is absent. The other makes an octet loop run only to clippedQuantity, not numberOfOctets. I should still check whether other optional fields in this decoder have the wrong bit widths. A test should decode a frame with BYPASS_REG_IND present at a known 2-bit value and check that value. It should also check that the next optional flag and the field after it decode correctly. A second case should cover the field being absent.